Many source files, including this list file in the AldeLin.List namespace, carry using directives for namespaces they no longer reference. The clutter hides the real dependencies between namespaces and adds compiler or IDE noise. Each file should import only what it actually uses, with no change in behaviour.

This file imports Barcode, AldeLin.ApplicationUpdate, AldeLin.Model.FilterCriterias, AldeLin.Model.SessionCache, AldeLin.Tracing, AldeLin.ViewModelController.Options and Util. As far as I can tell, no type from those namespaces is referenced here, so the directives are dead weight. I'm dropping them and keeping AldeLin.Barcode, AldeLin.Model.Sort, the Utils namespaces and the Encoding alias. One thing to check is that no extension method is resolved only through one of these namespaces. An unused-looking directive can still be what brings such a method into scope, and removing it would break the build somewhere in the file body.

The same cleanup is going on across other files, and some of them need a directive added back where a type is really used, such as AldeLin.Model or AldeLin.Model.Configuration. Those other files also carry real code edits in the same sweep, for example new ShowError overloads and a reworked EmptyListItem. Behaviour in this file stays the same. The test is that the whole solution still compiles and the existing tests pass.